Across the ability and sigil classes, the list of cards an ability acts on is named inconsistently: sometimes `list`, sometimes `target2s`. It should use one clear, uniform name everywhere, so readers can scan these near-identical targeting routines quickly and compare them without tripping over arbitrary naming.

In SkillEarthquake1.AbilityFunction, a local called `list` collects every Character in the opponent's cardsInPlay, then the opponent's hero. Each one then takes damage equal to the controller's hero's current armor, using the ability's damageType. The name says nothing about what the collection is for. The sibling classes are just as vague, using `list` or the odd `target2s` in their CalculateTargets methods. I want every one of these collections called `targets`, which is what they hold.

This is a pure rename. The element type stays Character here and Card elsewhere, and the order of additions, the loop and the TakeDamageFrom arguments stay the same. I considered pulling the shared "opponent's board plus hero" gathering into a helper, but that changes structure across many classes and is a separate decision. There are no edge cases beyond checking that `targets` doesn't shadow a field or parameter in any class. Existing behaviour tests should pass unchanged. A test worth keeping would check that Earthquake damages every opposing creature and the opposing hero by the armor value.